Imported arbitration verdicts store the wrong 处罚状态. A row marked 已处罚 is saved with IsCash 2, and any other value is saved as 1. When the case is reopened, the form then misreads or mislabels it. Imported cases should use the same IsCash values as cases entered in the form, so the status reads back correctly.

At present, when the import loop sees a non-null compensateData cell, it sets IsCash to 2 for 已处罚 and to 1 for anything else. The detail form fills comboBox3 by setting SelectedValue to IsCash.ToString(). The test for case 2 expects IsCash 1 to display as 已处罚, so the combo's value scheme is probably 1 for 已处罚 and 0 for the other state. Under that scheme the import is off by one. An imported 已处罚 comes back as something else, and anything else comes back as 已处罚. I'm remapping the import to 1 and 0 rather than changing the combo's values, because hand-entered cases already use those values and changing the combo would break them. A null cell still leaves IsCash unset, and the comment needs updating to give the new values.

On reopen, companySelect2 and companySelect3 are given SetTopCompany for the duty and treatment company but are never initialised. They need Init() after SetTopCompany. Tests should check that the imported case stores IsCash 1 and that reopening it shows 已处罚 in comboBox3. They should also check that case 2 shows its 责任单位 text.